The main window's code no longer compiles cleanly. The caption-button glyph lookup's reference to `Path` is ambiguous, and stale imports point at things the window no longer uses. The window must build again, and the maximize/restore glyph must keep switching as before.

AktualisiereMaximierenGlyph looks up CaptionMaximizeGlyph with FindControl<Path>. The file imports Avalonia.Controls.Shapes, so `Path` was meant to be the shape control. The catch is that `System.IO.Path` is probably in scope as well, through a global or implicit using. The newer helper code leans on `Path.Combine` and `Path.GetTempPath` for files, but it is having both namespaces in scope in this file that leaves the bare name unresolvable. The same clash appeared in the control that lists `typeof(Path)` among its known types, and that one already carries the same fix.

I fully qualify the type as Avalonia.Controls.Shapes.Path at the use site. I don't use an alias or drop an import, because either would be fragile if another file-level using appears later. While I'm here, I remove the DorsaTia.App.Archive import and the DialogHelper alias, which this file probably no longer needs. I still need to check that nothing in the file still refers to either. The thing to test is that the project builds and that toggling maximize still swaps the glyph's frames.